The shared buffer that several threads use to pass messages (Global.CofeeBuffer is probably one of its users) can go wrong when more than one producer or consumer is waiting. After a wake-up, Put can write into a buffer that is already full, and Get can read from one that is empty. Waiting threads can also miss their wake-up altogether. Put and Get should each block until there really is room or an item, so that no message is lost or read twice.

Put and Get are Synchronized methods that guard with `if` before calling Monitor.Wait. Put signals with Monitor.Pulse when number reaches 1, and Get signals when number reaches 0. With one producer and one consumer this holds up. With several of each, a woken thread goes on without checking the condition again. It may have been pulsed for a different reason, or another thread may have taken the lock and changed number first. Pulse also wakes only one waiter, and it can land on a thread of the wrong kind. Because the signal fires only on the transition to 1 or to 0, the other waiters of the kind that needs it then sleep with nothing left to wake them.

My fix has two parts. The guards become `while` loops so each thread rechecks after every wake, and both signals become Monitor.PulseAll so every waiter gets a chance to recheck. I am keeping the transition-only signalling because it is the smallest change. PulseAll makes it safe, since all waiters wake and the loops send back any that still cannot proceed. Pulsing on every Put and Get would also work, at some cost.

A test should run several producers and consumers against a size-1 buffer. It should check that every item is taken exactly once and that no thread is left blocked.